Several `Instantiate` calls still end with an `as GameObject` cast that does nothing. Examples are the opponent character and gun spawning in `ParticipantsData` and the chat message item spawning in `PhotonChatManager`. The casts add noise, and IDE analyzers flag them as redundant. I want these calls cleaned up so they read plainly, with no change in behaviour.

In `FillOtherPlayerData` and the gun-attaching code, `Instantiate` is called with `OpponentPlayer.selectedCharacter.CharacterPrefab` and `OpponentPlayer.selectedGun.GunPrefab`, plus a position, a rotation and, for the guns, a parent transform. Each result is then cast `as GameObject`. The generic `Instantiate<T>` overload probably infers `T` as `GameObject` from those prefab fields, so the result already has that type. If so, the cast is dead weight, and only the analyzer noise goes away when it is dropped. The other option is to keep the cast and pass an explicit generic argument, but that is more verbose for the same result, so I simply remove the cast. One thing still needs checking: `CharacterPrefab` and `GunPrefab` must really be declared as `GameObject`. If either were typed `Object`, removing the cast would break the assignments to `OpponentCharacterPrefab`, `tempHolster` and `tempHand`, and the calls to `SetActive` afterwards.

The same pattern appears in `PhotonChatManager`, where `MessageItemTemplate` is instantiated under its parent, so I clean that up too. There is no runtime edge case, because `as` only ever produced null on a type mismatch, and no mismatch is possible here. A successful compile plus a quick play-through of opponent spawning and chat messages is enough to confirm nothing changed.